VSDPropertyGridSite holds a VSDPropertyGrid, but its field and constructor parameter are still named as if they held a "property window". That mismatch makes the class harder to read and maintain. The names should match the grid type they actually hold.

VSDPropertyGridSite implements ISite for a VSDPropertyGrid. It stores the grid in a private field called _propertyWnd, which the constructor sets from a parameter called iPropertyWnd. The Component getter returns that field. The "Wnd" suffix probably dates from an earlier design and now points readers to the wrong kind of object. I'll rename the field to _propertyGrid and the parameter to iPropertyGrid so they match the type, and keep the existing "i" prefix for parameters and "_" prefix for fields.

This is a pure rename. Behaviour stays the same: Component still returns the same instance, and _serviceProvider is untouched. Callers pass the constructor argument by position, so they need no change. I'd only grep for any named-argument use of iPropertyWnd just in case. Nothing else in the file should reference the old field name, but I'll confirm that it still builds. A test would just assert that Component returns the grid passed to the constructor.